The toolbar buttons (cut, copy, clear, font, colour and the rest) do nothing useful on the template page. Clicking into the template box or the template background box and then pressing Cut leaves the text unchanged, while the same steps work on the scenario, item and options boxes. Template editing should get the same toolbar behaviour as every other rich-text box.

The form setup builds an array of RichTextBoxes. It sets each box to the default font and wires the Click handler that records which box was clicked last. The toolbar actions then run against that recorded box. templateRTF and templateBGRTF are not in the array. Clicking them never updates the tracked box, so the toolbar acts on whichever box was clicked before, or on none. The array already lists scenarioRTF twice, so the setup clearly tolerates repeats. Adding the two template boxes to the end of the same array is enough. A separate hookup just for them would copy the font and handler code for no gain. Joining the array also gives them the default font, which matches the other editors.

A test should open the inputTemplate page and, for each template box, set the text to "Hello world". It then clicks the box, selects the first six characters and presses CutButton, and expects "world" to remain. I should still check whether any toolbar action branches on the box name, such as the "Scenario" or "Options" checks in Clear. Those checks would now also see the template box names.